The project journal lacks an end-to-end check in a real browser of the ordinary flow. That flow starts from a clean state with no saved journal settings. A user adds two notes to a project through New, switches the view to "by project" and enters that project. They pick all periods, refresh, and should see both notes in the grid. Other tests do not cover this flow through the browser's postbacks and scripts, so a break there can go unnoticed.

The existing journal tests drive the page through host.SignIn and read the returned Html. That shows rendering but not what happens when a real browser fires the postbacks. Leaving txtProjID posts the form back, lnkNew keeps the project box filled for the second note, and the dropdowns post back on change. I want a Chrome-driven test that exercises those paths. I am not confident they all work the way a user expects, so the test should pin down the real behaviour before anything relies on it.

First I clear any BQSTable rows whose ParamName ends in _SUPERVISOR_PROJECTJ_SETTINGS. Saved settings would prefill the filter boxes and mask the view-by, project and period selections. Then I insert a client JRNB and an active project JRNB1. Its IDs are unique, so other tests in the class should not collide. In the browser I create two notes through New, relying on the project box keeping JRNB1 for the second one. Next I choose Project in ddViewBy, type JRNB1 into txtProjectID, choose All in ddPeriod and refresh. I read grdProjectJournal's innerText rather than page HTML, because the grid text is what the user sees. The test should assert that both note texts appear and that c.Errors() is empty, so a script error during any postback fails it. If the project box turns out not to survive lnkNew, the fix belongs in the page code, not in the test.